The SEFAZ operations code in the MID6600 business layer no longer builds against the current MID6601 BO library and shared enums. The product type members have been renamed to NFCe and NFe. The product-registration and contingency-log rules are now used as instances rather than static helpers. The parameter titles have changed. The MidCadastroProduto row type also needs to be named without ambiguity. The sending and batch classes should compile again and keep their current behaviour: NFC-e versus NF-e branching, automatic contingency, contingency-reason logging and the retry-batch setting. Until then nothing in this area can be built or shipped.

The class decides per product at several points, and each one compares against TipoProduto. It compares Terceiro.IdProduto with TipoProduto.Nfce.GetHashCode() to choose between building a MidNotaNfc and a MidNotaNfe. The cadastral query always asks the factory for a service of TipoProduto.Nfe. The infProt Id patching runs only when OperacoesProduto.TipoProduto is Nfce. When a process fails, the automatic contingency uses CONTINGENCIA_OFF_LINE for NFC-e and CONTINGENCIA_DEPC otherwise. The shared enum now spells these members NFCe and NFe, and sibling files are already moving from names like MID_NFCe to NFCe. So every reference here breaks, and I rename them in place. GetHashCode on an enum returns its underlying value, so the IdProduto comparison keeps its meaning once the member name is fixed.

The second break comes from the rules classes. AtualizaNotaProcessoIncompleto calls MidCadastroProdutoRules.UpdateMidCadastroProduto and MidLogMotivoContingenciaRules.Add as if they were static. The library now exposes them as instance methods, so I construct the rules object at the point of use. I could cache one instance in a field. But these calls sit on a failure path that runs rarely. A throwaway instance keeps the method self-contained, so I don't need to think about lifetime or thread sharing across the sending threads. The surrounding code already wraps TcsParametrosRules in a using block. Whether these two rules types need disposal is something I should still check. If they do, they should get the same treatment.

The MidCadastroProduto object is created with IdCadastroProduto, LxSituacaoServico and DataEntradaContingenciaAuto. It has to be the data row type from MidCadastroProdutoDS, because the name probably no longer resolves to it uniquely through the existing usings. I'll add a using alias to Beltaro.MID6601.BO.MidCadastroProdutoDS.MidCadastroProduto, in the same style as the MidNotaLote, MidNotaLoteMov and MidNotaLoteMovEmail aliases already at the top of the file. Another sending class needs the same alias, and the product classes need similar ones for MidNotaNfeEvento and MidNotaNfcEvento.

The retry-batch check calls CriaNovoLoteNaFalhaEmContingencia with TcsParametrosRules.tituloParametro.TEMPO_TENTATIVA_QTDE_CONTINGENCIA, and that member no longer exists in the title enum. The member that now identifies this setting is tituloParametro.MidNotaLote. Its name is unclear next to what the method does. I want to look at how CriaNovoLoteNaFalhaEmContingencia uses the title, so I'm sure it still reads the same stored parameter and returns the same boolean. The refresh logic around it stays as it is: bCriaNovoLoteFalhaContingencia is reset and dtUltimoCriaNovoLote is stamped.

Other edge cases in this file stay untouched. The offline-mode test for logging a contingency reason still compares clsCadastroProduto.LxSituacaoServico with CONTINGENCIA_OFF_LINE. So the log entry is still written only for NFC-e, and only after the product update. The blnEpec branch and the case-sensitive Id search on infProt replies are not part of this work. Elsewhere in the project the same API drift needs matching edits. CodStatusIncompleto.M9999 is replaced by the literal "M9999". ConfiguracaoServico now takes the named argument lstServicos. CriaTerceiro expects an int product id.

Success is mostly a clean build. Beyond that, a test should pin down three things. An NFC-e third party still produces a MidNotaNfc and an NF-e one a MidNotaNfe. ConsultaCadastral still requests the NFe service whatever the current product is. A process-incomplete failure sets CONTINGENCIA_OFF_LINE and writes a contingency-reason log for NFC-e, and sets CONTINGENCIA_DEPC with no log for NF-e. A check that the retry-batch flag still reflects the configured parameter would catch a wrong title mapping.